The steam jet's per-second steam ceiling is written as a bare 5000 in several places. It appears in the full-pressure thrust figure, the default MaxSteam slider bound, and the pressure-based steam cap. If anyone retunes the jet's steam rate, these can drift apart and thrust, slider range and consumption will disagree. The jet's steam-per-second limit should come from one shared definition next to the jet's other steam tuning values.

SteamJet hard-codes 5000f as its steam-per-second ceiling in three places. MaxThrust multiplies it by SteamConstants.JetThrustPerSteam. ItemSet uses it as the upper bound of Data.MaxSteam. The per-frame update computes MaxSteamUsed as the absolute power scale times the smaller of 5000 × Pressure / 10 and the MaxSteam slider. These three have to agree. MaxThrust is documented as the force reached when the 5000 steam/s maximum is spent. If one literal gets changed and another doesn't, that doc stops being true, and the slider could allow more steam than pressure can ever deliver, or the reverse.

I'll add a JetSteamPerSec value to SteamConstants, beside JetThrustPerSteam, and use it in all three places. I'm deliberately leaving `Capacity = 5000f` alone. That is the pipe's storage capacity, which the saved steam cache is scaled by. It matches numerically, but it is a different quantity, and tying it to the flow rate would couple two things that should be able to change independently. I'll also leave the comments' mention of 5000 and the "pressure 5 allows 2500" note, since they stay accurate while the constant is 5000.

Behaviour must not change. With the constant at 5000, MaxThrust, the slider maximum and MaxSteamUsed all produce identical values. A test should pin three things. MaxThrust equals JetSteamPerSec × JetThrustPerSteam. At pressure 5 with the slider at max, steam use is half of JetSteamPerSec. A negative power scale still draws steam through the absolute value.